The activity classes no longer build against the updated Contracts models. Renamed enum members, the rename of the `maximum:` parameter to `MaxLength:`, and display options that are now settable properties break them. WaitActivity has to declare its behavior, its WaitingTime parameter and its port composition in the new form while keeping the same intent, so the project compiles again.

WaitActivity declares `ActivityBehaviors.ACTIVITY` and `PortCompositions.Single`, and passes `displayOnBlock: true` as a named constructor argument to `PlainNumberParameter`. The reworked Contracts models appear to drop these. The sibling activities (SetCounter, SendEmail, the Kafka and mail ones) switch to `ActivityBehaviors.Regular` and `PortCompositions.Regular`, and set `DisplayOnBlock` through an object initializer. I'll align WaitActivity with them rather than add compatibility overloads in Contracts, so every activity follows one convention.

WaitingTime keeps its positional arguments: the name, required `true`, and `1`. That `1` is probably a minimum, but I should check what the new constructor signature means by it. The other siblings map `Concurrent` and `InOut` to `Regular` as well. Whether `Regular` keeps the old single-port semantics still needs a look in the enum. A test should check that WaitActivity's interface exposes WaitingTime with DisplayOnBlock true, that HasErrorPath stays false, and that its port composition is `Regular`.